When a hunter spooks an animal, it is supposed to flee toward the side with more open space. If a side has nothing to hit, though, that side is read as zero distance. The animal then runs toward the wall instead of the open side. The fix should make a side with no obstacle count as the most open, in ChickenAIRunner and the other animal AIs.

In ChickenAIRunner, the hunter-alert handler casts one ray to the left (-thisTransform.right) and one to the right. It stores hit.distance for each side, then calls ChangeDirection toward the larger gap. When Physics.Raycast finds nothing, the RaycastHit keeps its default distance of 0, so an unobstructed side looks fully blocked. The animal picks the wrong side, and if both rays miss, the two zeros tie and neither branch fires. I'm ignoring the bool that Raycast returns. Instead I check hit.collider for null and substitute Mathf.Infinity, which keeps the reuse of a single hit variable intact.

Two edge cases remain. With open space on both sides, both values are infinite and still tie, so no turn happens; that matches the old tie behaviour. With one side open, that side now wins. The same pattern appears in PenguinAIRunner, DuckAI, DuckAIRunner, PenguinAI and ChickenAI, so all six get the fix. A test should put a wall on one side only, with the other side empty, and assert that the animal turns away from the wall.